The serial commands for the S, Z and R operations each repeat the same numeric prefix after "F" as a literal in the code. If the device's prefix changes, every command must be edited by hand and one could be missed. The prefix should be defined once, and all commands should keep producing exactly the same frames.

Today each handler builds send_data the same way: it adds an optional address character, then appends a literal frame. The S and Z handlers append "F6475S_" or "F6475Z_", then textBoxParam1.Text and "^". The read handler appends "F6475R_", then the character for comboParam.SelectedIndex and "^". The problem is that the "6475" part is copied into three strings. I plan to build each frame as "F" plus a single COMMAND_KEY plus the command letter. The rest of each frame stays as it is.

I'm keeping the change small instead of adding a helper that builds the whole frame. The address and tail handling differ slightly between handlers, so a helper would add risk. COMMAND_KEY has to turn into exactly "6475". A string constant is safest, because an integer would drop leading zeros if the value ever had any. I still need to search the file for other "6475" literals, for example in response parsing. A test should check that each command sends the same characters as before, with and without the address prefix.